The recovery envelope code spells out its header layout with bare numbers: a 32-byte key, schema version 1, salt at bytes 24–56 and nonce at 56–68. The same figures repeat across encrypt, decrypt and validation. Nothing in the code ties them together or to the header length. A later layout change could then update one place and miss another, and writer and reader would silently disagree. I want the key size, schema version, salt and nonce positions each defined once and used everywhere. The bytes produced and accepted must stay exactly as they are today.

Today the encrypt path allocates a 32-byte stack buffer for the derived key. It writes the literal 1 into header bytes 8..12 as the schema version and the iteration count into 12..16. It writes the payload length into 16..24, fills 24..56 with a random salt and 56..68 with a random nonce, and runs PBKDF2-SHA256 over the salt. It then AES-GCM encrypts with the whole header as associated data. Decrypt repeats the salt range 24..56 and nonce range 56..68 by hand. PayloadLength compares the version field against a bare 1. HeaderLength and TagLength are already named constants, but the salt, nonce, key size and version are not.

There is no runtime fault here. The problem is that the layout lives in two or three copies of the same range literals. Encrypt and decrypt must agree byte for byte, and the version check in PayloadLength must match what encrypt writes. If someone later moves the nonce or bumps the schema, it is easy to edit one site and not the others. The result would be envelopes that fail tag verification, or that are rejected as the wrong version, with no compile-time hint. Naming each value once makes the writer, reader and validator share one definition.

I plan to introduce KeyLength, SchemaVersion, SaltOffset, SaltLength, NonceOffset and NonceLength beside HeaderLength and TagLength. The salt and nonce become header.Slice(offset, length) calls rather than range expressions. Slice with an offset and a length reads naturally against a pair of constants. A range would force writing SaltOffset..(SaltOffset + SaltLength) at every call, which is noisier and invites an off-by-one. The values must equal the current ones exactly: a 32-byte key, version 1, salt at 24 for 32 bytes, nonce at 56 for 12 bytes. The nonce then ends at 68, which lines up with the comment describing a 68-byte header. Probably HeaderLength should be checked against, or derived from, NonceOffset + NonceLength, so the two cannot drift. I still need to look at how HeaderLength is declared before deciding.

SchemaVersion needs a type that passes cleanly to WriteUInt32LittleEndian and compares against the uint read back. A uint constant avoids any implicit conversion question. The magic check on the first 8 bytes stays as it is. So do the iteration field at 12..16 and the length field at 16..24. I'm limiting this pass to the key, version, salt and nonce. I may name the other fields in a follow-up, but I won't widen this change.

Nothing else should need to move. The exception paths, EncodePassword, the zeroing of key and password in the finally blocks, and the exact-length check in PayloadLength keep their current logic. Because no other file changes, the new constants stay private to this class. I should confirm no other code in the project hard-codes the same offsets against these envelopes.

A test should pin the wire format so the refactor is provably a no-op. Round-tripping arbitrary payloads, including an empty one, must still decrypt. The produced envelope should carry magic, version 1 and the iteration count in their current positions, and its length should be the header length plus payload plus tag. Flipping a byte inside the salt range or the nonce range should still make decrypt throw. Writing a version other than 1 into bytes 8..12 should be rejected by PayloadLength. Ideally a fixed envelope produced before the change still decrypts with its passphrase afterwards.